The syringe pump code has three problems. First, when setting the flow rate fails during pump initialization, the flow-rate code tries to reset the pump by initializing it again, which sends the flow rate again. A pump that keeps failing can therefore loop or recurse instead of giving up. Second, a failed init command may never count toward the consecutive-error limit. Third, plunger moves drop fractional microliters: 12.7 uL moves 576 steps instead of about 609. Initialization should fail cleanly, repeated init failures should be counted, and plunger positions should match the requested volume.

InitPump sends SetFlowRate(50) before the init command so the velocity is in place when the pump initializes. SetFlowRate, on a failed attempt, logs the error, decrements its own numTries and, if HW_Usb is still connected, calls InitPump(0) to reset. During initialization that path re-enters InitPump, which calls SetFlowRate again. A pump that is connected but never accepts the rate can keep nesting these calls. I want SetFlowRate to skip its reset while InitPump is the caller. Threading a parameter through SetFlowRate would change its signature and every caller. A private bool that InitPump sets around the call, cleared in a finally so an exception cannot leave it stuck, keeps the public interface unchanged. When the flag is set, a failure simply uses up SetFlowRate's remaining tries, and InitPump goes on to send cmdInit. This guard is not synchronized, so if these methods can run on more than one thread that needs a look.

In InitPump the branch that increments consecErrors and checks it against MaxConsecErrors only runs when numTries <= 0. Given how the retry counter is probably decremented, that branch is likely missed on the final failed attempt, so consecutive failures never accumulate. Loosening the bound to numTries <= 1 should make the last failed try count. I should confirm against the loop's decrement order that this does not also count an earlier, non-final try.

For the plunger position, Steps is computed as (int)vPos * maxSteps / syringeVol. The cast binds to vPos alone, so the fraction is discarded before scaling. Casting the whole expression instead truncates only the final step count. With the values in the comment, 12.7 uL gives 609 steps instead of 576. Tests should cover a fractional volume's step count, an InitPump run where SetFlowRate always fails (it must return without recursing and leave the flag cleared), and consecErrors rising on repeated init failures.